The test harness has its own copies of the reflection and child-creation helpers (Child, Get, Set and a field lookup). These duplicate private helpers that already live in Example.LoadScene. Two copies can drift apart. The tests should use one shared set of helpers, with no change to test behaviour.

Harness defines Child<T>, which creates a named GameObject under a parent and returns or adds the component. It also defines Get and Set, which read and write a field through a private Field lookup. Field walks up BaseType and throws MissingFieldException when nothing matches. Example.LoadScene has the same helpers, down to the same exception, but it keeps them private, so the tests cannot reach them. That is probably why they were copied.

I'll make Child, Get and Set public in LoadScene and delete the Harness copies, along with the Harness Field helper that only they use. Harness keeps Call and SetStatic, since LoadScene has no equivalents. Moving everything into Harness instead would not work, because LoadScene needs the helpers at runtime. Harness and every test file that called these through `using static Harness` now also need `using static Example.LoadScene`. Any other file that calls them unqualified still needs a check. If both static imports ever expose the same name, calls will become ambiguous. The existing tests exercising Get, Set and Child should pass unchanged, and that confirms the LoadScene helpers work for them.